Three places check whether a path stays inside a base directory: archive extraction in IsInsideTarget, a zip module, and a libraries folder check. Each repeats its own separator fix-up for Mono, and the copies can drift apart. All three should share one full-path normalisation so that they reach the same verdict on every platform.

Today IsInsideTarget calls System.IO.Path.GetFullPath on Target plus a backslash and on EntryPath. It replaces "/" with "\" because GetFullPath under Mono may return forward slashes. It then trims the trailing backslash, adds exactly one back, and checks that the entry starts with that base, ignoring case. The same fix-up appears in the zip module's root check and in the libraries check. Three hand-written copies can slip out of step, and any other place that needs the rule would have to write it again.

I am moving the normalisation into My.MappedFileSystem.FullPath, which probably wraps GetFullPath and the separator replacement. I still need to check that it returns backslashes on Mono. Each caller keeps its own TrimEnd and appended backslash, so "Native\ab" still does not match "Native\abc". The libraries check also runs its root back through FullPath. In the zip and libraries checks, any path error still returns False from the catch.

Tests should cover these cases: entries with "..", entries mixing "/" and "\", a sibling directory that shares a prefix, and a Target that already ends in a separator.